New dialogs and editors, such as the scenario chooser, report errors through MShMessage.MShError, but the message class only offers ZenviVoError, so those calls do not compile. Also, callers that have only an informational message must still pass an explicit null error text to MessageAdd. Both calls should work as written.

The message class reports errors through two ZenviVoError overloads. One takes a ZenviVoError object and passes its ErrCode and ErrMessage on; the other takes a code, a message and an ErrType. New code such as ScenariosDlg calls MShMessage.MShError(ErrCode, ErrMessage, "ERROR"), and no method by that name exists. Renaming the existing methods would break every current caller, so I'll add two MShError overloads that mirror the existing signatures, including the "ERROR" default for ErrType. Each will simply forward to ZenviVoError. That keeps one code path, and the rule that an ErrType other than ERROR, TASKERROR or WARNING shows nothing applies to both names unchanged.

MessageAdd already skips a null argument, so ErrMessage can safely default to null. Existing two-argument calls keep working. I'd like tests to confirm that MShError and ZenviVoError behave the same for each ErrType. A test should also check that MessageAdd("x") increments NInfo by one and leaves the error counter unchanged.